The login form's buttons are images alone, and the generated resources give them blank pictures, so the close, A1 and login buttons show up empty. They should show the login button's plain light-blue fill so the buttons can be seen and used.

MakeRes writes the resources for loginFrm_JALVEZA2024 through a ResourceWriter. Right now CloseBtn.Image (24×24), pictureButtonA1.Image (148×54) and btnLogin.Image (148×54) all come from Blank, the same helper that fills $this.BackgroundImage. For the background that is acceptable. These three controls, though, are buttons made of nothing but their picture, so a blank image leaves the button with no face at all.

I'll switch those three to a Plain helper. It takes a size and a colour, and I'll pass Color.FromArgb(204, 229, 255) as the login button's fill, keeping each image's existing dimensions. I still need to confirm that Plain exists in MakeRes, or else write it next to Blank. I'll leave the form background as Blank, since it isn't a clickable surface. A short comment will say why the buttons get a fill. A check should load the generated .resources file and confirm that each button image has the expected size and is a solid fill of that colour.